A scripted "drag Ball 0 150" in the test host doesn't throw the ball away. The drag should reliably fling the ball, giving it a clear upward velocity, so tests can cover throwing the ball. Strokes (slow petting drags) should behave as they do now.

Drag in the host moves Input.mousePosition from the object's screen point toward the end point, one step per frame, using the follow action. A fast drag uses 5 steps and a stroke uses 30. With 5 steps a drag yields the press plus five moves, which is six pointer samples. The ball's throw probably reads seven samples, so it never sees a full gesture and the throw comes out weak or missing. Raising the fast-drag step count to 6 gives the press and six moves, which is the seven samples the throw wants.

I'm leaving stroke at 30 frames because petting relies on it being slow. The delta still gets divided by steps, so the total distance stays the same and only the pacing changes. The comment above Drag needs updating to explain the new count. Whatever reads the samples on the ball side still needs a look to confirm it wants exactly seven. The test should drag the Ball up by 150 and assert that its Rigidbody velocity.z ends above 1.